Some files in the PELMEDEX.ThinClient.Rules.UI namespace import PELMEDEX.ThinClient.Common.Interaction rule-engine and PAB rule-editor namespaces. These imports are probably unused. The wanted outcome is files that import only what they use, so that stale references to those namespaces do not keep the code tied to them.

Right now this file in PELMEDEX.ThinClient.Rules.UI imports five namespaces beyond the System ones. They are RuleEngine, RuleEngine.PabRules, RuleEngine.IB3PabRules, RuleEditor.PabEditor and RuleEditor.PabEditor.UI, all under PELMEDEX.ThinClient.Common.Interaction. A sibling file in the same namespace has the same five imports plus PabEditor.UI.ParameterControls. An eFAQ file imports Common.Utility. I believe none of these are used, but I still need to check each type reference before relying on that. If a type from one of those namespaces is in use, the build will fail once its import goes, and I would then need to qualify the name instead of keeping a broad import.

I am only deleting the imports. I am not changing any code in the namespace body. The banner comment separators can stay where they are. I will apply the same cleanup to the related files together so they stay consistent. No behaviour changes, so a clean compile is the main check. The new DocEditor and ResponseManagement tests exercise other parts of the client and should still pass.